The "restart" logout button on the OTP login page builds its logout link with the wrong security value, so its query parameter doesn't match what the logout handler expects. The link should carry the same value the portal's other selection and logout links now use.

In AppAccountLoginOtp, the Logout button's Action is built by combining Application.DefaultUserUrl with "/logout/?security=" and Request.RequestCode. The portal's other login view is moving its selection and logout links to Request.RequestValue. The comment there says that is the same value as the hidden Security field. If the OTP page keeps sending RequestCode, its logout link is out of step with the rest. It probably fails whatever comparison the logout endpoint makes against the Security value. The fix is to pass Request.RequestValue here as well and leave the rest of the URL, the label and the HTMLTYPE attribute as they are.

I won't add a second parameter or accept both values. The other file settles on one value, and matching it keeps every logout link consistent. I should still search the project for other "?security=" + Request.RequestCode uses that belong in the same switch. A test should render this OTP form and assert that the Logout action's security parameter equals Request.RequestValue.